The Pages source file carries a long list of using directives for namespaces it no longer refers to. These include exceptions, XAML pages and controls, wizards, communication, user profile, repository, blob store, metadata, the web interface and scripting helpers. The list hides the file's real dependencies and couples it to assemblies it doesn't need. Reduce the imports to what the file actually uses, with no change in behaviour.

The file opens with a broad block of using directives. Besides the namespaces it plainly needs, such as the model, pages, device description, DtmLibrary, view helpers and the JalvaVio core, it imports many others. Those cover APP.Exceptions, the XAML pages and controls and their wizard namespaces, Communication, UserProfile, the repository device-type contracts, the Windows3 editor and graphics view models, Common.Helper, model clients, BlobStore, MetaData, WpfViewModel.WebInterface and FunctionsForScripting. I believe the code below no longer refers to any of these. Related files are being trimmed the same way, and one of them had to fully qualify Xamarin.Forms.Editor once its imports changed. That shows pruning can surface or settle name clashes, so I want to be careful.

My approach is to delete only the directives whose namespaces no type in this file resolves through, and to keep System.Web and the others that are still used. The risk is a type or extension method that quietly comes from one of the pruned namespaces. Before I finish, I compile and look for unresolved names or extension methods that no longer bind. I also check for ambiguities that the removals might resolve differently. There is no runtime behaviour to test. A clean build of the project, plus the existing tests passing unchanged, is the check that matters.